In the CharCtr death ragdoll code, the random launch values are stored in locals named `bx` and `by`. These short names don't say what the values are. The values are velocity changes applied to every ragdoll rigidbody. They should have clear names so the code reads on its own. The behaviour must not change.

Right now the block picks one random x between 5 and 11 and one random y between 4 and 8. It then loops over every Rigidbody under the pelvis and applies AddForce with ForceMode.VelocityChange. The x is negated when the killer's CharCtr state says IsCharForword is false. The comment above already explains the ranges. The locals `bx` and `by` don't tell a reader that these are velocity changes, so renaming them to `velocityX` and `velocityY` makes each AddForce call readable without the comment.

I'm only renaming. I'm not restructuring the code, for example by hoisting the facing check out of the loop or building the vector once, because that would widen a change meant to keep behaviour identical. The ranges, the shared per-death random values, the sign flip and the force mode all stay the same. The names are local to this block, so nothing else needs updating. A test, if any, only needs to confirm that ragdoll launch direction and magnitude are unchanged.